In CheckRequiredOptionsHaveBeenSelected, the flags valid01 and valid02 say nothing about what they track. A reader has to trace each one back to ProductOptionGroups or MosOptionGroups. The names should state which group set each result covers, so the validation logic reads clearly and stays easy to maintain.

The method starts two booleans as true. If ProductOptionGroups has items, it runs VerifyOptionGroup on them and stores the result in valid01, then highlights quantity issues. It does the same for MosOptionGroups into valid02. It returns the AND of both flags, so an empty or null collection counts as valid. The numbered names hide which collection each flag belongs to. I will rename them productOptionGroupsValid and mealOrSizeOptionGroupsValid. The second name spells out what "Mos" probably means, meal-or-size, so the reader doesn't have to guess.

I considered dropping the locals and returning the calls straight. That would change the behaviour, because short-circuiting could skip the second VerifyOptionGroup or the highlighting calls. Renaming keeps the behaviour the same. Both flags are locals, so nothing outside the method needs to change. This is a naming-only cleanup in the same spirit as the other renames alongside it. Existing tests on the selector's validation should still pass unchanged.